The board size of 12 columns by 9 rows is written as bare literals in the match finder and in many other grid scans across the client. Changing the board dimensions means hunting down every copy, and any loop that is missed will index out of range or skip cells. All scans should follow one shared definition of the board size.

In this file the constructor allocates computeMap as bool[12, 9]. The main search scans y from 0 to 8 and x from 0 to 11 over GridManager's m_grids. initComputeMap clears the same range. The comment already points out that these bounds have to agree with each other, and they also have to agree with m_grids. The same 12 and 9 appear in level target counting, crush checks, collect counting, chocolate spreading, the show/hide alpha passes and the coom/bee checks. Nothing keeps any of them in sync. I'll use a single width and height pair on Global, GRID_WIDTH and GRID_HEIGHT, rather than reading bounds per call from m_grids.GetLength. That keeps every scan, and the allocation here, tied to one definition.

It matters which literal becomes which constant. Width is 12 and goes with x or i, and height is 9 and goes with y or j. The first array index is the column everywhere. The constants must come to 12 and 9 so nothing changes today. A test should confirm the allocated map and the scans still cover exactly 12 columns by 9 rows. The "12 by 9" comments in the code probably need revising too.